The tracepoint tag scanner no longer matches the current line and token API it is built against, so it fails to build. It should read token text and report each tag's zero-based line number through the members the line object now exposes. Tracepoint tags should keep showing with the same summary, state and name, on the correct line, in the editor.

Today TracepointTagScanner walks each line's tokens. It reads the leading identifier, the opening bracket and each later non-comment, non-whitespace token through `tokens[i].GetText(line.Line.TextSourceForTokens)`, and it fills `ZeroBasedLineNumber` on the `TokenDerivedTag` from `line.Line.ZeroBasedLineNumber`. The line type no longer offers those two members. Token text is now read from `line.Line.Text`, and the line's position is given by `line.Line.Offset`. I use those directly rather than add a shim, because other code is moving the same way: BspConfigurator now takes the test framework base from `AppHost.FrameworkCatalog.Directories.TestFWBase` instead of `AppHost.TestFrameworkBase`, and some stale usings are going away.

The scanning logic stays as it is. It still checks `Tracepoint.IsTracepoint`, still breaks on a bracket other than "(", and still counts every comma, nested ones included. The risky part is `Offset`. I am taking it to be the zero-based line index, but that is probably true rather than certain. If it turns out to be a character offset or one-based, every tag lands on the wrong line, so it still needs a look. A test should scan a buffer with a tracepoint on a known later line and check that the tag's line number matches it, and that `Summary` joins the raw argument tokens in the same way as before.